In the SubunitType enum, the obsolete names Sw, Mux and Muxm, and Switch and Multiplexer as well, carry numbers that the driver doesn't use. A switch sub-unit reported by the driver doesn't compare equal to SubunitType.Switch, and old names send the wrong integer. These values should match the driver so that old and new names are interchangeable.

Right now Sw, Switch, Mux, Multiplexer and Muxm are numbered 3 through 7 in sequence. Several of those numbers collide with real members: MultiChannelMultiplexer is 3 and Resistor is 7. The driver reports a plain switch as 1 and a multiplexer as 2, so GetSubInfo gives back a value that matches neither Switch nor Multiplexer. The doc comment further down says obsolete names share their replacement's number "from here on", which shows the intent. The early block simply never followed it. I'll set Sw and Switch to 1, Mux and Multiplexer to 2, and Muxm to 3 to match MultiChannelMultiplexer. Then every obsolete alias equals its successor, and I'll drop "from here on" from the comment.

InputComparator is also 2, so Multiplexer now shares a value with it. Whether that pairing is right probably needs a check against the driver header. A test should open the switch card and assert that sub-unit 1 reports SubunitType.Switch and sub-unit 2 reports Multiplexer.